The list item painting code is cluttered with casts on the coordinates passed to `DrawString`. Values that are already whole numbers get cast to `int` again, or to `float`. This hides what each call actually draws and makes the layout arithmetic hard to read. I want these calls to read plainly while every piece of text stays exactly where it is drawn today.

In this item's `Paint`, the position number, `Device.Name` and the formatted `Value` are drawn with coordinates wrapped in `(int)` casts, for example `(int)DeviceInfo.Scale(drawRect.Left + listBox.Column1)` and `(int)(drawRect.Top + DeviceInfo.Scale(listBox.Row1))`. `drawRect` is a `Rectangle`, so its `Left` and `Top` are already `int`. `DeviceInfo.Scale` probably returns `int` too, since elsewhere its result is subtracted straight into an `int x`. If so, the casts do nothing. `DrawString` takes `float` coordinates, and the `int` arguments widen implicitly. I still need to confirm that the `Scale` overload used here returns `int`. If it returned a float, dropping the cast would change rounding and could move text by a fraction of a pixel.

I keep the `(int)size.Width` in the right-aligned value position. `MeasureString` gives a float width, and that truncation really decides where the text starts. The same tidying applies to the sibling list items: their redundant `(float)` and `(int)` wrappers go, and a few misleading names get renamed alongside. A rendering check should pin down that the column, row and right-aligned value positions are unchanged at more than one scale factor.